The free-bonus screens should show their place and tournament texts through the localization manager, like the other translated text. Today the free-bonus group is documented as holding nothing a screen reads, which becomes false once the screens use it and would mislead maintainers.

Several partial initializers in LocalizationManager carry the same summary: "No key of this group is read today." These are InitializeTopScores, InitializeRewards, InitializeSettings, InitializeFreeBonuses and InitializeVersion6. The empty ones (top scores, rewards, settings) and InitializeVersion6 still have no reader, so their statement stays true. Its wording is tied to a moment, though. I am rephrasing those to "the group holds none that a screen reads", which describes the group rather than a point in time.

InitializeFreeBonuses is the one that changes meaning. The free-bonus screens in other files are being wired to look up the place and tournament texts, so its summary has to say it holds those texts as the screens read them. Its body runs until well past the opening brace, and I leave that body as it is. I still need to check that every key the screens now request really exists there with the expected spelling. A test should look up each place and tournament key the screens use and confirm it gives a non-empty text in every supported language.